The diff engine that compares two texts and writes the HTML report is very hard to read. Its fields and the option properties it reads do not say what they do. The case-folding switch is read from a property called ShowLineNumbers. The one-file-versus-two-file choice comes from HasChanges. Moved-region detection hangs off KeepBlankLines. The minimum move length is called ContextLines, while the real context count is TabWidth. The HTML head and footer helpers are named as JSON. I want every name to match its real role, and the report output must stay exactly the same.

Right now SequenceDiffer sets foldCase from settings.ShowLineNumbers and singleLog from settings.HasChanges. It copies the input text out of LeftName and RightName, lowercasing it when folding is on. When singleLog is set it writes one page stream, debugWriter. Otherwise it writes leftWriter and rightWriter, and in both cases it writes a resultWriter for the index page. BeginJson and EndJson go through WriteJsonItem and WriteJsonEnd, but what they emit is the head and footer of each page built by DiffHtmlRenderer. The class also reads KeepBlankLines to decide whether to repeat token matching, run MarkOverlaps, classify moved tokens, and allow ComparisonMode.PendingOnly. It reads TabWidth as the number of context units kept after a change. It reads ContextLines as the shortest run length that counts as a move. WriteHeader chooses between two formats on options.IgnoreCase, which in practice is the side-by-side switch.

None of this is a logic bug. The meanings are simply spread across names that lie, and the lie carries across files. PagedIndexWriter gets the case flag as ignoreWhiteSpace and the composite flag as side_by_side. DiffHtmlRenderer reads HasChanges for its single-stream decision, Highlighting for spacing, and Display for line numbers. A reader who trusts the names will misread every branch. So I want to rename rather than add comments. Comments would sit beside names that still contradict them, and the options type is shared, so its callers would stay confused too.

The renames run end to end. On the options side: IgnoreCase, Composite, LeftText and RightText, FindMovedRegions, SideBySide, ContextLines (the old TabWidth), MinimumMoveLength (the old ContextLines), Spacing, and LineNumbers. DiffMode.None becomes Tokens, since it means a token-level diff with no span pass, and DiffMode.IgnoreWhiteSpace becomes Characters in the renderer. In this class the fields become composite, indexWriter, compositeWriter and looksLikeCode. That last one is still computed from ExceedsChangeThreshold, but it picks between the two code-style head variants. The JSON helpers become BeginHtml, EndHtml, WriteHtmlHead and WriteHtmlEnd. On DiffBlock, OldLastLine, EndLine, NewFirstLine and MatchFirstLine become OldLast, End, NewFirst and MatchFirst, because they hold span orders and character offsets, not lines. On TextToken, Change becomes Span and Level becomes WordCount, which is what MatchTokens adds up.

The dangerous part is that several names swap places. IgnoreCase currently means side-by-side and is about to mean case folding. ContextLines currently means minimum move length and is about to mean what TabWidth means now. If I rename in the wrong order, or let a find-and-replace touch both, some call site will silently end up reading the other setting. That would still compile. I need to rename each property to a temporary unique name first, then to its final name, and check every reader of the options type across the project, including ones outside these classes.

Everything else has to move in step. That includes PagedIndexWriter's constructor parameters and fields, and its header builders, which become CreateCompositeHeader and CreateSeparateFramesHeader. It includes the renderer's colour fields and FillColoursArray, which should read the deleted and moved colours under honest names. It includes the TextToken constructor parameters. The ResourceStrings indices stay untouched, so the emitted text cannot change.

A test should pin down that output does not change. Run the same pair of texts through with composite on and off, case folding on and off, and each DiffMode, and require that the generated files match byte for byte. Beyond that, check the behaviour of each renamed setting. Turning on case folding makes texts that differ only in case compare equal. PendingOnly without FindMovedRegions still throws CompareException. A matched run shorter than MinimumMoveLength gets unsynced, and one at that length does not.